The compression view's code file in Zenrovio.Inspire.FittingViews.WPF.Compression carries using directives for namespaces it does not rely on, and these probably stop the project from building. The file should compile cleanly with only the imports it actually needs, without changing behaviour.

The file imports Zenrovio.Inspire.FittingViews.WPF.CustomTooltips, Zenrovio.Inspire.FittingViews.WPF.ToolTip.Controllers.Interface and Zenrovio.Hia.Fitting.Reports.ReportUtilities. Its compression code probably uses nothing from them. If any of those namespaces no longer resolves, these stale usings break compilation even though the code never touches them. The same cleanup runs across sibling files, together with renamed enum members such as AudiologyFeature.VerifyLoudness, AudiologyFeature.DAIAdvanced and CustomMessageBoxIcon.Information. So this file is one part of getting the project building again.

I am dropping the three imports rather than adding stub namespaces to satisfy them. Stubs would keep dead dependencies around. Before removing each one, I still need to confirm that no type in the file, including extension methods, comes from it. The remaining imports stay as they are. The test is simply that the project compiles and the compression view behaves as it does now.